The pan-clamping code in the overlay's pan handler names its limits backwards: the negative bound is called the maximum and the positive one the minimum, on both axes. This misleads anyone reading or changing the clamp. The names should match their values, and panning must behave exactly as before.

When the scaled content is larger than the overlay, the pan handler computes a translation and clamps it so the content's edges never move inside the overlay. Today maxX is set to -(xMax - Width) / 2 and minX to the positive half-difference, and Clamp is called as Clamp(x, maxX, minX). The Y axis follows the same pattern with Height. The arguments therefore already arrive in low-then-high order, probably matching Clamp's value, min, max signature, so the behaviour is right. Only the labels are inverted, and that invites someone to "fix" the call order and break it.

I'll swap the names, so minX and minY hold the negative half-difference and maxX and maxY the positive, and call Clamp(x, minX, maxX) and Clamp(y, minY, maxY). Because each axis sits under an xMax > Width or yMax > Height guard, the lower bound always stays below the upper one. A test should pin the comment's example: content 600 wide scaled 2x in a 600-wide overlay clamps to -300 through 300, the same as before.